Test-case code refers to the pass and fail outcomes of the `TestResult` enumeration by mixed-case names. These names no longer fit the spelling the enumeration is moving to. Every test-case file that sets or compares a pass or fail result needs to use the uppercase `PASS` and `FAIL` names consistently, so the project builds against the renamed enumeration. This covers the EPP negotiation-phase tests, the Qi 1.3.2 cases, the MPP in-power-transfer cases and the SyreZo checks. Each test must keep exactly the same verdicts and descriptions it produces today. Only the spelling of the outcome references changes.

This negotiation-phase test uses `TestResult.Pass` and `TestResult.Fail` in many places. It uses them when the capture is incomplete, and for step1 depending on whether `ptxCapBit5.DecodedVal` equals 0x01. It uses them for each WPID packet's response in step3, and for the "no WPID packet" branch of step2. It also uses them on `testobj` when the CFG-to-SRQ window is empty or the PRx never reaches negotiation. The step3 check `step3Result.TestResult == TestResult.Pass` also reads the value, not only writes it.

The need is that the pass and fail members of `TestResult` are being spelled in uppercase. Every reference has to follow, or the file stops compiling. The same pattern runs through the sibling EPP file, the Qi 1.3.2 cases, the MPP in-power-transfer file and the SyreZo certificate check. So this is a sweep over the test-case code, not a fix local to this file. `TestResult.NotVerified` appears in the SyreZo file, and the intent is to leave it unchanged. The rename covers only the two members.

I could keep the old names alive as aliases inside the enum, giving `Pass` and `PASS` the same value, and migrate gradually. I don't want that. Two spellings for one outcome invite new code to mix them, and a later cleanup would have to repeat this sweep anyway. A direct rename with no compatibility shim lets the compiler find every remaining reference. That is the most reliable way to be sure nothing is missed across the many files that aren't open right now.

The risky part is anything that depends on the enum's name rather than its value. Comparisons and `UpdateTestResult` calls only care about the value, so they are unaffected. But if result reporting, mapping through `UpdateTestResultswithMapping`, or any export calls `ToString()` on the result, or parses it back from text, the visible output changes from "Pass" to "PASS". Stored results in the old spelling might also fail to parse. That still needs a look in the helper and reporting code before I call this purely cosmetic. The comments in these files mention passing and failing in prose. Those are documentation, not identifiers, and don't need to change.

I also want to keep the existing behaviour exactly as it is, including the odd parts. Step2 marks "no WPID packet found" as a pass with a description that reads like a failure. The MPP file records a missing CAL_ENTER response as a pass. The SyreZo path sets NotVerified only when the result is not already a pass. None of that logic should shift. Each reference maps one-to-one to the uppercase member, with no change to the surrounding conditions, descriptions or mapping calls.

For verification, the first check is that the whole solution compiles with no leftover `Pass` or `Fail` references to the enum. Beyond that, a test should pin the verdicts down for this file. When the CAP bit equals 0x01, step1 ends as `PASS`. A NAK or other response to the WPID packet makes step3 `FAIL` and leaves the "responded with ACK" description unset. An empty WPID set gives step2 `PASS` with its existing description. If any report or serialized output includes the result name, a test should also fix the expected spelling there.